The Connect-E live and test base addresses are written as fixed strings inside the gateway code, in more than one place. They should be settings that can be changed without editing code, so a deployment can point at a different host. The current addresses should stay the defaults.

Right now the private CONNECT_E_URL property in this class picks between two literal host strings based on UseTESTGateway. A property in another file repeats the same two literals. It is also read per request, so UseTESTGateway can change between calls on the same instance. Because the addresses are literals, retargeting means editing code, and the two copies could drift apart. I'll add public static settable properties on the class, one for live and one for test, with the current strings as initial values. Both selectors will read them, and the other file will reference them through cPS_ConnectE. I'm making them static rather than per-instance so one configuration point covers every caller, including code that has no instance. Per-instance values would also break that shared lookup.

Edge cases: because the values are read on each request, changing them at runtime affects later calls. A null or empty value isn't validated and would probably surface later as a failed request. Other hardcoded copies of these addresses elsewhere in the project still need a look. A test should check the defaults, and that overriding the test or live value changes what the selector returns as UseTESTGateway is toggled.